Several connection settings are silently ignored when the connection string is built. A FirewallServer, ProxyAuthScheme or ProxySSLType given on the connection has no effect. Only differently spelled keys are honoured, and those are probably not the names users set.

The qbXML version setting is also broken. An explicit QBXMLVersion is never honoured. The version the host reports is not reused across requests, and the version passed on is always empty.

These settings should take effect as users write them. An explicit qbXML version should be used as given. The default should be looked up once and then reused.

The method that builds the connection string reads each connection property by a lowercase key and appends the matching attribute. Three of those keys look wrong. The firewall host is read from "firewallhost", the proxy authorization from "proxyauthorization", and the proxy SSL mode from "proxyssl". The settings users set are probably FirewallServer, ProxyAuthScheme and ProxySSLType. If so, the guards see empty values and the attributes are never written.

I will change only the lookup keys to "firewallserver", "proxyauthscheme" and "proxyssltype". The attribute names written into the string stay as they are: FirewallHost, ProxyAuthorization and ProxySSL. The value mappings stay too: BASIC, DIGEST and NONE for the auth scheme, and AUTO, ALWAYS and NEVER for SSL. Aliasing the old keys alongside the new ones is another option. I don't think it is worth it, but I still need to check whether anything else writes the old keys into the connection row.

ApplyQbXmlVersion is worse. Every read uses connection.S(""), so the configured version always comes back empty. The QBDEFAULT branch is therefore always taken. The check on the cached value also reads the empty key, so HostQueryVersionProvider is asked on every call, and the result stored under "_temp_qbxmlversion" is never read back. The empty value is then set as "qbxmlversion" on the parameters.

The fix reads "qbxmlversion" into version and both checks and passes on "_temp_qbxmlversion". When version is set, it is both cached and used directly, so no second lookup is needed. The QBDEFAULT comparison still uppercases its input, so "qbdefault" in any case still means "ask the host". A value of only whitespace is an edge case. Whether StringUtil.wG counts that as empty is unclear from the name, so I will check it.

Tests should cover these cases:
- Each of the three renamed settings produces its attribute.
- The enum values map to the same numbers as before.
- An unknown enum value still takes whatever fallback the branch has.

For the version:
- An explicit version reaches the parameters unchanged and never calls the host.
- An empty version and a "QBDEFAULT" version both query the host once per connection, then reuse the cached value on the next call.